When the hero hall panel is opened, its hero rows stay empty or show wrong entries. The list of hero rows is collected after the panel has been hidden, so none are found. Every row should be picked up and filled from the hero configs.

In the constructor I fetch the panel comps, then deactivate `_comps.gameObject` and hide the `TipBox`. Only after that do I collect `heroItemComps` with `GetComponentsInChildren<HeroHallPanelHeroItemComp>()` on `HeroItemRows`. Without the include-inactive argument, Unity skips components on inactive GameObjects. A child of a deactivated parent is inactive in the hierarchy, so the array comes back empty. `InitHeroList` depends on it and fills the comps in order, expecting at least one per hero config. With an empty array it has nothing to fill, and it may even index out of range.

I could move the lookup above the `SetActive(false)` call. That would break again as soon as anyone reorders the lines. Passing `true` makes the lookup work whatever the activation state is, and I will update the comment to say why. A test should open the hall from the main panel's Hero button and check that the first row has a toggle that is interactable and already on for the current hero.